The text-view UI code is hard to read. The variables that hold the shadow child and the per-item loop value are named `value` and `val`. The shadow child is looked up twice, and there are stray parentheses. Rename and tidy these so readers can follow the shadow handling, with no change in behaviour.

In TextView_UI, the loop over text_likes uses `val`, and the shadow child from `transform.Find("shadow")` is stored in `value`. Neither name says what it holds. When the shadow flag is off but the child exists, the code deactivates it with a second `transform.Find("shadow")`, even though it already holds that Transform. The setter also wraps `txt` in needless parentheses before `ToString()`. I'll rename the loop variable to `like` and the shadow Transform to `shadowView`. The else branch will reuse the stored reference. I'll drop the parentheses.

Reusing the reference finds the same child, so behaviour should be identical: the object is activated and its `newText` set when `shadow` is true, and it is deactivated otherwise. The same pattern sits in TextView's Update and setter and gets the same edits. A test only needs to confirm that the shadow child still toggles with `shadow` and mirrors `newText`.